When extra 800-section "More" items are added to a purchase, such as three $25 fees, the line 1400 total settlement charges does not include them. That total should reflect the sum, $75, both in the data and on the printed preview. Otherwise settlement statements understate the borrower's charges.

In the print test, three MoreLine entries of 25 each are saved to the Group800.More cache. The 800 "More" subtotal already prints as "Total" with 75.00. The problem is that the cached entries probably never reach the group totals, so the line 1400 total settlement charges stays unchanged. I want an explicit Update() on Group800.More that commits the cached lines and lets the 800 amount flow into Group1400.BorrowerAmt. I prefer that over having SaveToCache push totals on every save, because saving would then mix cache handling with recalculation.

The supporting code in Update and the recalculation of Group1400 still needs checking. The test should pin two things. After Update, Group1400.BorrowerAmt equals 75.0. The preview text contains "1400. Total settlement charges" followed by a tab and 75.00. That proves the printed form reads the recomputed total and not a stale value.